The analytics hooks in this file still refer to the player character, the game server client and the guardians by the unclear type names atj, ahb and agw. These types now have readable names elsewhere in the project. This file should use those names so it reads and compiles the same way as the rest of the code, with no change in behaviour.

OnStageFinished looks up the current player character with ahb.kxx().sws().svf() and types the result as atj. OnPvpStarted_GuardianUsage takes an agw array, and OnGuardianEnchanted takes a single agw. Other files now use GameServerClient, PlayerCharacter and Guardian for these same types, and some of those files alias them under the A namespace. If this file keeps the old names, it probably stops compiling once the types are renamed, and it is also harder to read. The fix is a straight rename. The call chain kxx().sws().svf(), the null check on pc before qza(), the FindAll filter and the GA event strings all stay as they are.

I could have added using aliases, as one other file does. Writing the real names directly fits this small file better. Short names like qza, kxx and GetEnName are not in scope and stay untouched. Any remaining callers of these hooks that still pass agw arrays need a look. A build, plus a check that the recorded events are unchanged, should be enough to confirm this.